Thrown objects don't follow their intended arc when the frame rate differs from the physics rate or when the time scale changes. The trajectory can speed up, slow down or deviate. The path should match the planned flight regardless of frame timing or time scale.

Both throw coroutines in ThrowableBase compute the next position with a step scaled by fixedDeltaTime and apply it with _rigidBody.MovePosition. They then advance elapseTime by Time.deltaTime and yield null, so they resume once per rendered frame. The existing comment already admits the problem: the step and the clock use different time bases. Whenever deltaTime and fixedDeltaTime differ, the clock and the movement drift apart. That happens with a variable frame rate or a changed time scale. MovePosition is also meant to be called in step with physics.

I'll make each loop iteration correspond to one physics step. The coroutine will yield WaitForFixedUpdate, and elapseTime will advance by fixedDeltaTime. The other option would be scaling the step by deltaTime, but then MovePosition would still be called per frame. That could issue several moves between physics steps, or none. The fix applies to both coroutines.

A test should throw at different frame rates and time scales. It should assert that the object reaches the same points at the same physics steps and lands where the maths predicts.